Finding text in diary notes with the Replace dialog does not reliably show the match. When the match sits on another day, the visible note view does not move to that day, so the found word is not shown selected and replacing it acts on the wrong view. A found note should appear on its own day with the match selected. Replace should change that day's note, move on to the next match, and be undoable.

At present, DiaryDocument.SetDate only stores the new date. The date control's ShowDate sets the date and then calls RefreshView on the main frame's CurrentView itself. Any other path that changes the date, such as the search stepping to another day, leaves the note view showing the old day's text. The find then cannot select the match in the box, and the replace works against stale content. Copying that refresh call into each caller would keep the same hole open for the next caller. Instead, SetDate should raise the document manager's signal (RaiseClosing, though the name is unclear for this use) so every view shows the new date. ShowDate then shrinks to just setting the date. I still need to check which views listen to that signal and that firing it on each date change does not cause unwanted work elsewhere.

The test sets up notes on two different days, "a walk" and "long walk", and searches forward for "walk". It checks that the view's TextBox holds the first day's note with "walk" selected. Clicking the replace button must rewrite that day's note to "a stroll", move the box and the document's current date to the second day, and let Undo through the reminders handler restore the original note.